The platform console's admin-management endpoints (activate, deactivate, activate as member, update permissions, reset two-factor, delete, reset password) no longer line up with the application layer they call. The platform admin role they check for has been renamed, and the platform notification call now takes differently named arguments. The controller should build and behave exactly as before. Owners, holders of the top platform role, or callers with the users.manage permission may manage admins, and only an owner may change another owner. Audit notifications must still point at the affected admin.

Today each admin-management action on this controller runs the same gate. It reads the platform_is_owner claim and compares it to "true" case-insensitively. It checks User.IsInRole against PlatformAdminRole.SuperAdmin and looks for a platform_permission claim of users.manage. If none of the three holds, it returns Forbid. Activate, and probably the other target-loading actions too, then load the target admin. A null target passes on so the service can report it missing. A target that is an owner can only be touched by an owner. ResetTwoFactor, the delete action and the password reset then raise a platform notification. They pass the target id as targetAdminId where there is one, and the token as ct.

Those names no longer fit. The role enum's top member is now PlatformAdmin rather than SuperAdmin, so every IsInRole check refers to a member that probably no longer exists. The notification method's optional parameters have moved to relatedEntityId and cancellationToken. Because the calls use named arguments, the old names fail at compile time rather than binding silently to the wrong slot. That is a help here. There also seems to be a new platform permission catalog that hands back PermissionGroupDto from RalleTo.Application.Accounts. This controller probably needs that namespace, most likely for the endpoint that lists platform permissions, so I add the using for RalleTo.Application.Accounts.

The fix is to point each role check at PlatformAdminRole.PlatformAdmin and keep the ToString comparison. That way the role claim string matches what sign-in issues, assuming sign-in also emits the enum name. That still needs a look wherever the platform principal is built. I could pull the repeated gate into a shared helper or a policy attribute, since the code clearly invites it. But that would change the shape of five actions in a change whose job is to follow renames, so I leave the structure alone. For the same reason I keep the local name meIsSuperAdmin. It is now slightly misleading, but renaming it everywhere is noise. I do update the comments that name the role so they say PlatformAdmin.

For the notifications, targetAdminId becomes relatedEntityId carrying target.Id, and ct becomes cancellationToken. The delete notification never passed a target id, and it stays that way, passing only the token. The positional arguments, meaning the event key, title and body text, stay as they are. The event keys are "2fa.reset", "admin.deleted" and "admin.password-reset".

Edge cases I want to keep intact are these. The owner claim must match "True" as well as "true". A missing target must still reach the service call instead of returning Forbid. A caller with users.manage or the PlatformAdmin role must still be refused when the target is an owner. Nothing about the order of these checks changes.

Beyond this file, anything else that referenced PlatformAdminRole.SuperAdmin or the old notification parameter names needs the same treatment. That probably includes seeding, tests and any front-end role strings. Tests should pin a few things down. A principal in the PlatformAdmin role with no permission claim can activate and deactivate a non-owner. The same principal gets Forbid against an owner target. A caller with none of the three grants gets Forbid. The reset-two-factor and password-reset notifications record the target's id as the related entity, while the delete notification carries none.